The code still sits under the `_3S.ElreVia` root namespace. The product now has to ship under the PELTELOR name, and every assembly that the editors depend on is moving to the `PELTELOR.ElreVia` root. Right now the upload/download editor page in the device communication editor declares its namespace, imports and designer-created controls under the old root. Once its dependencies move, this page no longer lines up with them. The page needs to live in and reference `PELTELOR.ElreVia.*`, and it should keep behaving exactly as it does today, so the whole editor builds and loads consistently after the rename.

Right now this file declares `_3S.ElreVia.DeviceCommunicationEditor`. It pulls in a long list of `_3S.ElreVia` namespaces: Core, Breakpoints, Objects, Views, Online, Settings, OnlineHelp, plus DeviceObject, PlcLogicObject, TaskConfiguration, DeviceEditor, AppCollection, Controls, Controls.Controls and CommonIcons. Inside InitializeComponent the designer code builds the host and runtime panes with the fully qualified `_3S.ElreVia.Controls.Controls.TreeTableView`. The code itself is fine. The only problem is that it names a root namespace the project is leaving.

I'm doing the rename as a straight textual swap of the `_3S` root segment for `PELTELOR`, leaving everything beneath it as it is. An alias or a shim namespace that forwards old names to new ones might look tempting, but it keeps the old identity around, and every other file in this pass does the same plain substitution. The sibling UserManagementPage and CommPageHelper sit in the same DeviceCommunicationEditor namespace, and they have to end up in the identical new namespace so internal types like CommPageHelper stay reachable. A partial move would leave them split across two namespaces.

The designer code needs particular care. The fully qualified TreeTableView construction for `_hostTreeTableView` and `_runtimeTreeTableView` gets the new root. The field declarations further down in this file probably spell the type out fully too, and they have to change to match or the types will disagree. The `ComponentResourceManager` is keyed on `typeof(UpDownloadPage)`, so its manifest resource name follows the type's full name. I still need to check how the project's resx resources get named, because if the embedded names come from the default root namespace then the project file setting has to move along with this, or resources will fail to load at runtime. The `Path = System.IO.Path` alias and the TD.SandBar toolbar items are outside the ElreVia namespaces and stay as they are.

There's more beyond this file. Any `global::_3S...` references, any attribute strings, and any serialized type names in XML or settings that store full type names need a look. Online help topic attributes point at chm paths, not namespaces, so those probably keep working. Any reflection that looks up types by string, such as plugin registration or object type GUID maps, should be searched for the old prefix.

For testing, the main check is that the solution builds with no remaining `_3S.ElreVia` references, which a grep can confirm. On top of that, I'd open the device editor's upload/download page and confirm that both tree tables appear and that localized resources and icons load. That shows the resource manifest names still resolve after the move.